Node evaluation results are still typed as the old NodeEvalResult. Elsewhere in the project, code now uses the consolidated domain types, such as LocationDistance and LinkSegment in the navigation graph. The helper that gathers per-node evaluation results for a chosen set of nodes and start time must use the current result type (QueueCounterRecord), so that it compiles and its callers get the records they expect.

CollectNodeEvalResults walks every NodeTurnData in Nodes. For each node whose NodeId is in nodeIds, it goes through the values of node.GetEvalResults() and keeps every result whose StartTime equals startTime exactly. It declares its result list, the loop variable and the returned list all as NodeEvalResult. The project is moving to unified record types, as the navigation graph's move to LocationDistance and LinkSegment shows. GetEvalResults probably now yields QueueCounterRecord values, so the old element type no longer lines up. I could switch to var or cast the values, but that would hide the mismatch. Declaring QueueCounterRecord throughout keeps the signature explicit for callers.

The logic stays as it is: the same filtering on nodeIds.Contains, the same exact equality on StartTime, and the same return of the collected list. Only the element type changes. Before this goes in I still need to check that QueueCounterRecord exposes StartTime with a type comparable to int. Every caller of CollectNodeEvalResults also needs updating to consume List<QueueCounterRecord>. A test should pin down the filter: a node that is not selected contributes nothing, and a selected node contributes only records whose StartTime matches exactly. Records with a different start time are excluded, and an empty nodeIds list gives an empty result.